The Issue6 attendance tests build their "manual attendance denied" starting state on their own. They start an activated kiosk, flip DenyManual on employee 101, reload the employees and log in. Meanwhile the Issue5 tests already have a helper that prepares an activated kiosk, changes the store before the employees are downloaded and leaves the employee on the home screen. Having two setups that can drift apart makes the tests harder to trust. Issue6 should reach its state through the same path as Issue5. The camera lookup in Issue5, repeated inline in a few places, should also be used consistently.

Issue5Tests has a private static Home(employeeID, data, stayConnected). Its summary says it starts an activated kiosk, applies a store change before the employees are downloaded, and leaves the employee on the home screen. It also clears HostScreen.Log first. Issue6Tests.StartWithoutManualAttendance instead calls TestApp.StartActivated, sets DenyManual on employee 101 in TestApp.Store, waits on EmployeeController.GetEmployees(true) and then calls TestApp.LogIn(101). That repeats Home's job with a different order of steps and without the log reset. So a fix to one setup won't reach the other.

The simplest way to unify them is to make Home internal and have StartWithoutManualAttendance call Issue5Tests.Home(101, a lambda setting DenyManual). I could move Home into a shared helper class instead, but its body relies on other parts of Issue5Tests, so that is a larger move than this needs. Widening the visibility keeps the code where it is. Home returns a HomeViewModel, and the Issue6 helper can discard it. stayConnected keeps its default. One thing to check is that Issue6's later steps still hold once the employee is left on the home screen by Home rather than by TestApp.LogIn. The DenyManual change now lands before the download instead of just ahead of a forced refresh, which is the order the Issue6 tests actually mean.

While in Issue5Tests I'm tidying the camera lookup. A Camera() helper already exists, returning the single CameraView in the current page's visual tree, but two places still spell out the full GetVisualTreeDescendants query inline. One is in Home's flow waiting for SelectedCamera, the other is the BelsaTecPage wait on camera and GPS. Both should call Camera(). I'll also move the helper down next to TakePhoto so the small page helpers sit together at the bottom of the class.

For testing, the existing Issue6 tests that depend on StartWithoutManualAttendance should still pass. They should see the manual-attendance denial popups with employee 101 logged in through Home. The Issue5 camera tests must behave the same with the helper substituted.